In MonsterAI, the buff-rating code multiplies the turn count by a constant named for a monster acting delay. The 0.3 it holds is really the per-turn drop in buff chance. Rename it so the name says what the value means, and keep the behaviour the same.

MonsterAI has a private constant, MonsterActingDelay, set to 0.3f. The buff-scoring branch computes 0.7f minus that constant times CombatController.Instance.TurnCount. It then returns 1 or -1 depending on a random roll, plus a small random offset. The comment above it already explains that the chance of buffing falls by 0.3 each turn. The name, though, points to a timing delay, so a reader could reasonably tune it as a delay and quietly change how the AI buffs. I will rename the constant to say what it does and leave its value at 0.3f, so behaviour is unchanged.

Before settling on a rename, I need to check whether MonsterActingDelay is also used somewhere else in this class as a real acting delay, such as a coroutine wait. If it is, that use needs its own constant rather than sharing this one. The formula, the 0.7f base and the randomness all stay as they are. Any test only needs to confirm that buff ratings for each turn count match what they were before.